The singletons AdManagerCombine and UnityRemoteSetting expose their shared object through a static member called `isn`. That name is unclear, and other singletons in the project, such as CoreData, already use `instance`. Callers should reach these two objects through `instance` as well, so the access pattern is the same across the codebase and easier to read.

Right now AdManagerCombine declares a public static field `isn` and assigns `this` to it in Awake. UnityRemoteSetting does the same through a static auto-property `isn`. Callers go through AdManagerCombine.isn: the remote-settings handler pushes Appid, bannerid, interstitialid, rewardvideoid and isTesting, ScreenSize calls ShowRewardBasedVideo, and UnityAds falls back to ADMOB_InterStritial and ADMOB_RewardVideo. CoreData is already accessed as CoreData.instance, so `isn` stands out. I'm renaming the member to `instance` in both classes rather than adding an alias next to the old one. A second name would keep the inconsistency alive, and a full rename is easy to check by compiling.

No behaviour should change. The assignment in Awake, the PlayerPrefs comparisons and the ad fallbacks stay as they are. I also need to fix the summary comment on UnityRemoteSetting that mentions the old name. In JobTests, the remote-update tests read fields through the singleton, so they have to switch to AdManagerCombine.instance. They should still check the same things: after an update, the values reach the manager and PlayerPrefs, and isTesting goes from true back to false. Any other references to `isn`, for example in scenes or other scripts, still need a search.